The circular drag selector only behaves correctly when it holds exactly twelve items. With any other count, the item just before the selection is not hidden properly when the selection is the first item, and wrapping from the first item to the last goes wrong. The centre item, which shows its effect and hides its black background, is also picked wrongly once the ring wraps around. Calling the initializer a second time stacks new items on top of the old ones, and the "show again after moving" callbacks pile up across drags. The ring should work for any item count, wrap correctly, and re-initialize cleanly.

Right now the wrap-around checks compare `i - CurSelectIndex` against a literal 11. That is only "the last item" when `goList` has twelve entries, so the hide-while-dragging logic and the left-move branch break for any other ring size. I'll use `goList.Count - 1` in both places so the last slot is always found. The centre test is also wrong. `Mathf.Abs(CurSelectIndex - i) == goList.Count / 2` is a plain distance, not a distance around the ring. Once the selection moves far enough that the half-ring offset wraps past the end of the list, the item half a ring away can stop counting as the centre. I'll base `isCenter` on `GetCorrectIndex(i)`, which I expect gives the item's offset from the selection with wrap-around. I still need to confirm it returns values in 0..Count-1 as the comparison assumes.

Each drag calls `EventDelegate.Add(tweenPos.onFinished, ...)`, and the tweens are reused, so a new closure is added every time. These pile up, and old callbacks can set `spr.alpha = 1` at the wrong moment. Passing `true` makes each callback one-shot, so it fires once and is removed. That is simpler than clearing `onFinished` by hand, which might drop other listeners.

`InitCircleDragManager` clears `effectTransDic` but not `dragDataList`, `goList`, `goChildList` or `goWidgetList`. A second init from Lua therefore appends duplicates and throws off every index calculation. I'll clear all four at the start. A test should init with a count other than twelve and check that the last item is hidden when the selection is 0. It should also check that the centre is correct after several rotations, that re-init leaves list sizes equal to the new table length, and that repeated drags don't stack onFinished handlers.